The credits crawl has two problems. Its credit lines sit so close together that they overlap and can't be read. It also makes its own manager for moving objects, even though mission scenes now need those objects ticked too, such as the surface bomber's movement. The credits should be legible, and one shared manager from boot should drive auto-moving objects in every scene.

Right now CrawlScene builds the credits log 24 units below the view and gives it a disabled AutoMove with an initial velocity of 4 upward. CrawlController enables that AutoMove later. The scene also creates its own "auto move manager" object carrying an AutoMoveManager. Each credit line is a child TextMesh stepped 4 units down from the one before it, which is too tight for the text size, so the lines run into each other. I'm widening the step to 12 units per line so each one stands clear.

The per-scene manager is the bigger issue. Mission scenes now add AutoMove components too, for example the bomber in EnemyKinds, so ticking should come from a single AutoMoveManager that the boot scene provides and keeps alive. If the crawl kept its own, there would probably be two managers at once, and the scroll might advance twice per frame or be handled inconsistently. So I'm dropping the local one and updating the comment to say the boot's manager ticks the log. I still need to check that boot really creates that manager and that it survives scene loads. Without it, the log would never scroll when the crawl is opened directly. A test should check that the crawl scene contains exactly one AutoMoveManager, that the log starts moving once CrawlController enables it, and that consecutive credit lines are 12 units apart.